When resolving a gate throws an exception during stage generation, that gate stays at the front of the open-gate list and is retried on every pass. Each retry uses up one unit of the safety budget, so one bad gate can stall generation. A gate that throws should be dropped, the same way a gate that fails normally is dropped.

Right now the generation loop calls ResolveOpenGate on the first open gate. On success, and on an ordinary failure, it logs and then calls openGates.RemoveAt(0). An exception jumps straight into the catch block, which logs the error and decrements safetyNet but never removes the gate. The comment confirms this is intended: the same gate stays at the front and is tried again. Since the failure is probably deterministic, the loop just spends safetyNet on that one gate, and every other open gate is starved.

The fix is to call RemoveAt(0) inside the catch block as well, so a throwing gate counts as one failure and is then discarded. I also delete the old comment, which no longer holds. I'm leaving the safetyNet decrement in place, so errors still count against the budget. The sibling generators have a similar catch block, each with its own counter, and get the same RemoveAt(0) in it. A test should make one gate throw and check two things: that the gate is removed after a single attempt, and that the gates behind it are still resolved.